The measurement tests in the renleVio test suite count every row in the project's Measurements table. They do this even though each test only looks at the "Walls" sheet. If the test project holds measurements on other sheets, or starts to, the expected counts after duplicating, deleting or undoing are wrong, or pass only by chance. The count checks should look only at measurements that belong to the sheet under test. Then the assertions really show what happened to that sheet's measurements, and they stay correct if fixtures gain measurements elsewhere.

Right now the Rows helper returns t.Proj.ProjData.Tables["Measurements"].Rows, the whole collection. The tests compare its Count to small fixed numbers: 4 after duplicating twice, 1 after deleting NorthWall, and 2 after undoing a duplicate. Those numbers are meant to describe the Walls sheet. In fact they describe the entire project table, so any measurement on another sheet throws the count off. The next helper up, SheetDoc, already scopes itself by selecting from Sheets with SheetGID = t.SheetGID("Walls"). The measurement count should be scoped the same way.

The simplest fix is to keep Rows as the single place the scope is set. It should return a DataTable.Select on the Measurements table filtered by the Walls sheet GID, built with string.Format just like SheetDoc. That changes the return type from DataRowCollection to DataRow[]. I could instead filter each assertion with LINQ over Rows.Cast<DataRow>(). That would spread the filter across every call site and make it easy to miss one. Select returns a fresh snapshot on each call. This is fine because every assertion calls Rows(t) again after the action it checks, so a stale array never gets compared.

The return type change means each .Count turns into .Length. There is one such call in the duplicate test, one in the delete test, and two in the undo test. The Assert.Contains check that looks up duplicated IDs still calls .Cast<System.Data.DataRow>(). That is redundant on an array but harmless, so I'll leave it. Filtering also tightens that check: a duplicate's MSRMNTGID must now exist among Walls rows, not just anywhere in the project. I'm assuming the Measurements table has a SheetGID column, since the filter depends on it. That needs a quick look at the schema.

Once this is done, the tests should pin down that the Walls measurement count is exactly 4 after two copies, 1 after a confirmed delete, and 2 after undo. The existing expected numbers stay the same, which suggests the fixture currently has measurements only on Walls. The scoping is there to keep the tests honest if that changes.